Every query service hand-writes its own Add, Update and Delete for its table, and the copies have drifted: some insert-or-replace, some update, and some are missing entirely. The services should share one consistent set of row operations. A service should customise one only where its table really needs different behaviour.

Today the AnimalEvent query service declares its own virtual Update and Delete. Update saves the event row but not its animals. Delete removes the event with its animals and links, and leaves a temporary tag to be deleted in MINDA on the next upload. Meanwhile QueryServiceBase<T> only carries the connection and the lock. Once the base gains virtual Add, Update and Delete over T, these two methods would hide the base members rather than override them. Marking them override keeps the event-specific behaviour when callers go through the base type, and it avoids the compiler's hiding warning. Generic plain deletion by primary key would be wrong here because it would orphan the animals and links.

The same applies elsewhere. NaitOnlyEvent, PastureCover and Group keep their special versions as overrides, and so does CowToMate's Add, which uses insert-or-replace. Plain copies such as CommonTreatment Delete, SemenBatch Delete, AnimalNote Update, and the HerdAudit and Checklist Add/Update go away. Note that those HerdAudit and Checklist Updates used InsertOrReplace and will now do a plain update, so any callers probably need a look. The Farm Update alias also goes. Tests should check that deleting an AnimalEvent through a base reference still removes its animals and links.